The Android app no longer compiles against the updated core library. The room type and room status values it uses in the shared extension helpers (Cellar, Hallway, DiningRoom, Kitchen, Office, Other, and the Alert and Ok statuses) have changed. Room icons should again map correctly to the current room types, and the status icon lookup should only use statuses that still exist, so room lists and tiles show sensible icons again.

The extension helpers map Room.RoomTypes to drawable icons and Room.RoomStatus to state icons. Today the type switch covers Bathroom, Bedroom, Cellar, Hallway, DiningRoom, Kitchen, LivingRoom, Other and Office, and falls back to 0 (no icon) for anything else. The status switch handles Alert, Ok and Unknown. The core model now exposes a different set of room types: LivingRoom, WineCellar, WashRoom, Work, Library, Bathroom, Bedroom, Garage, HobbyRoom and Unknown. That is the same set the room picker page now uses. The old case labels no longer resolve, so the file fails to build. The Alert and Ok status cases probably fail for the same reason.

I'll remap to the closest existing drawables rather than add new artwork. WineCellar takes the cellar icon and Work takes the office icon. Garage, HobbyRoom, Library and WashRoom share the generic "other" icon. Bathroom, Bedroom and LivingRoom keep theirs. The hallway, dining and kitchen drawables lose their only users here, but I'd leave the resources alone until I've checked for other references. Unknown still falls to the default branch and gets no icon, which matches the existing comment. For status, I keep only the Unknown case, which still returns the ok icon. I need to check that the remaining status values behave sensibly in the default branch.

I'm also adding a small ApplyWindowInsetsHandler delegate to this utilities namespace, since other pages now import it. A test should check each current room type against its expected drawable, confirm that Unknown yields 0, and confirm that an Unknown status yields the ok state icon.